A newly constructed entity reports Unchanged, so anything that decides what to insert by looking at EntityState treats a brand-new record as already stored. New entities should report Added. Cancelling changes on a never-accepted entity should also leave it Added, and this should hold across the entity classes.

The row state here is not stored on the entity. It sits in the _entityState field of the data object, which starts Unchanged. CancelChanges swaps USRChanged for a clone of USROriginal, so the entity takes whatever state the baseline carries. I could set Added in the entity constructor. But a fresh baseline would still say Unchanged, and cancelling on a new entity would quietly turn it back into Unchanged. So I change the field initializer to Added. Then every fresh data object starts Added, including the one the full constructor fills. I also update the CancelChanges comment.

AcceptChanges still stores the baseline as Unchanged, so cancelling after an accept still returns Unchanged. Some entity classes leave the field uninitialized and rely on the enum's zero value; they need the same initializer. Holders whose Clone does not copy the state will now start Added, which needs a check. Any constructor that calls AcceptChanges, such as XX_FPCODEBase, must set Added again afterwards. Tests should check three things: a new entity reports Added, CancelChanges before any accept yields Added, and after an accept, an edit followed by CancelChanges yields Unchanged.